The cancel confirmation in the Pedidos screen asks about the wrong number. It takes the order's internal id and pads it with zeros to eight digits, so the prompt doesn't match the order number printed on the card the user clicked. The dialog should name the same order number the card shows, so nobody hesitates or cancels the wrong order.

The Cancelar button's click handler calls CancelarAsync(pedido.Id). Inside, that int parameter is named numero and formatted with D8 in the MessageBox text, so the user sees the database id dressed up as an order number. The id is still the right value to send to the API after confirmation. For display, though, the card uses pedido.Numero, which is a string, and that is the value the prompt should show. Formatting the id differently wouldn't fix this, because the id is simply not the order number.

I'll add a second string parameter carrying pedido.Numero and use it in the prompt text, with no D8 formatting. The int parameter stays as it is for the cancel call. Its name, numero, is now misleading, but renaming it touches the API call I'm not changing, so I'll leave it and update the comment to say that the prompt shows the number while the id goes to the API. If any other caller of CancelarAsync exists, it needs the new argument as well. A test should check that the confirmation text contains pedido.Numero verbatim and that the cancel request still uses pedido.Id.